Farms in a save often do not show up in the tool. The farm scan only looks at a base record whose id equals the player's personal corporation id or the joined corporation id, so farms sitting in ordinary bases owned by those corporations are missed. As a result there are no crops, farm zones, harvest or planning options for them. Farms should be found in every base owned by the player's personal corporation, or by the joined corporation if there is one. All the farm operations should then work on those plots, and a test should cover them.

Today FindFarms works out two ids: personal, read from the account's selfCorpo reference, and joined, which is null when there is no corporation. It then keeps only the baseRecords entries whose Id equals one of them. That compares a base's own id with a corporation id, so it only matches when a base record happens to share that id. Any base that a corporation owns but that has its own id is skipped. The comment even says "only the personal base is scanned", which shows the mix-up between a base and the corporation that owns it.

My fix is to filter on x.Owner and not x.Id, since the owner field is what ties a base to a corporation. Matching on owner alone could also pick up other records in baseRecords that are not base roots. So I will also require the record's class to be one of the two base class hashes, checked with SameClass as elsewhere, before calling BaseRanges on it. I will keep the joined null guard so that a player with no corporation still gets their personal corporation's bases. I will update the comment to say "bases" owned by the personal corporation.

The test should build a corporation that owns a base named "Farmstead" holding a farm, its storage, a zone with three plots (growing, ripe, empty) and a water cistern, then open it through the model. It should check the crop names and states in order, and that the single farm zone lists those crop ids as its plots. CompleteCrops should bring the growing plot to full progress. CropYield for the ripe plot should give 3 Grain. HarvestCrops should raise inventory Grain from 2 to 5 and move the plot into the same state as the empty plot, with nothing added to Research for Grain. PlanFarmOutcome for Einkorn should pick the ripe and empty plots and leave WaterTank null.

I still need to check that the hashes and owner values the test helpers write line up with the new filter. I also need to confirm that the base reached this way has a customName and buildings ranges that BaseRanges can read.